Two scene components set up values in their own code that the scene data should provide: the quest UI resets the drop-item counter to "0" in Start, and the quest result scene wires its slide transition's end callback itself. This setup belongs with the other registered scene values, so the component scripts stay plain game logic.

Right now QuestUICtrl.Start writes "0" into dropItemCounter, and QuestResultSceneController points slideTransition.Behaviour at itself and sets EndEventName to "OnEndSlide". Both comments say these values stand for what the scene file supplies. EngineHost.RegisterSceneValues already handles that job for values keyed by component and field name, as the unitCamera registrations for QuestPuzzleCtrl and QuestPanelCtrl do. So I drop both lines from the components and register two more entries next to unitCamera.

For the counter, I take the component's child UILabel and set its text to "0". That is probably the label the old Text setter wrote to, but I still need to check. For the slide, the behaviour is the QuestResultSceneController on the transition's parent. That assumes the parent is where the controller lives, which I also need to check in the scene setup. Tests should confirm that the counter shows "0" when a quest starts and that OnEndSlide still fires when the result slide finishes.